The run sequence set no longer builds against the reworked device-interface and change-tracking types. It needs to match the new base-class access for its sync root and change scopes and use the shared group-type enum, so wizard groups still show their "(wizard)" marker.

Right now the set overrides SyncRoot and BeginChange as plain protected. BeginChange hands change scopes to the experiment and throws InvalidOperationException when m_experiment is null. The base members are probably now protected internal. Within one assembly, C# requires an override to repeat that exact access, so I widen both overrides to match. I could instead narrow the base back to protected, but other internal callers probably depend on the wider access. The body, the null-experiment guard and the use of the experiment's SyncRoot stay as they are.

The description loop tests group.GroupType against S.DeviceInterfaceGroupTypes.wizardList, an older separate enum. The controllers now compare against DeviceInterfaceGroupType.Wizard and RunSequence, so I point this check at the same Wizard member through the N alias. That keeps the "{0} (wizard)" marker on the same groups. I still need to check that every other reference to the old enum in this file is moved over, and whether the S alias is still needed. A test should confirm three things: a wizard group's description gets the suffix, a run-sequence group's does not, and BeginChange still throws when there is no experiment.